When a batch of log DTOs is written back to storage, each one is turned into a brand-new entity and passed to the repository's update. That can clash with a record the context already tracks under the same key, and it drops any stored values the DTO does not carry. The batch update should change the log records that already exist rather than replace them with fresh copies.

Right now the loop inside the transaction creates a new EltaZa.Domain.Logs.Log for every DTO, copies ten fields across, and calls unitOfWork.LogRepository.Update on that detached object. If the same LogId was loaded earlier in this unit of work, the ORM probably refuses a second instance with that key. Even without a clash, any column the DTO does not map gets written with a default value. I will first look each log up with LogRepository.GetAsync on LogId and take FirstOrDefault. Then I copy the same ten fields onto that tracked instance and still call Update. If nothing is found, I fall back to a new instance, which keeps today's behaviour for ids that are not stored. Attaching and setting entity state by hand would avoid the lookup, but the repository interface seems to offer only GetAsync and Update here. The Date copy still takes whatever the DTO holds, as the comment says, and I am not changing that now.

The cost is one query per log in the loop. That is probably fine for these batch sizes, but it is worth checking. Other callers of the same pattern may need the same fix. A test should update logs that already exist, for example by flipping IsSendToServer after loading them. It should check that nothing throws, that the flag persists, and that stored columns the DTO does not carry keep their values. A second test should cover a LogId that does not exist.